The audio sources built by the test scene do not say whether they start playing as soon as they exist. In the game, the music, ambient loop, torch crackle, pickup and hit bursts, the explosion and the bolts all sound on their own when they appear, while the menu click is only played by script. Because the scene never records this, a test cannot check that a sound is actually playing, only that its volume is right. I want each source to start or stay silent the way it does in the game, so tests can assert that the right sounds are heard.

Today the `Sound` helper adds an `AudioSource` to the object and gives it a clip named after that object, with the requested length. It never touches `playOnAwake`, so every source keeps whatever default the component has. Nothing separates the looping music and the one-shot effect prefabs, which should start by themselves, from `MenuSFX`, which a script triggers. If the test runtime is going to report `isPlaying` on spawn, and that is probably what the accompanying changes do, the scene has to state the intent for each source.

I will give `Sound` an optional third parameter, `playOnAwake`, that defaults to false and is written onto the source. The alternative is to set the flag at each call site after the helper returns, the way `.loop = true` is chained today. That gets awkward when the call already ends in `.loop`, and it spreads the same assignment across many places. Defaulting to false makes silence the explicit case. Then `MenuSFX` needs no edit and stays quiet until something calls it. ThemeMusic, InGameMusic, AmbientSound, the torch, the five pickup and hit bursts, `Explosion_LightBolt_FX` and the bolt projectiles all pass true.

Clones need care. The loot test reads `Health_PickUp_FX(Clone)`, so the flag has to survive instantiation, and the source has to start when the clone wakes, not only when the prefab is built. I still need to check that instantiating copies `playOnAwake` and that waking an object starts its source. ThemeMusic also plays on awake, but the HUD test expects its volume to be 0 in game. Being "playing" and being audible are separate, so that assertion should still hold.

The HUD test also changes. It currently compares the InGameMusic volume directly to `Cam.inGame_v`. The value can apparently rise past 1, and the source's volume probably clamps to 1, so the check should compare against `Mathf.Min(Cam.inGame_v, 1)`. I will keep the existing check that `inGame_v` is above 0.9.

The tests should pin down three things. After the player picks up a health drop, the spawned pickup effect must have volume 0.5 and also report `isPlaying`. Once play starts, InGameMusic must be playing and its volume must equal the clamped in-game value, while ThemeMusic's volume stays 0. A check that `MenuSFX` is not playing before any input would also guard the false default, if the existing suites have a natural place for it.